Two behaviours of the single-file SMB share used by live import break real Windows clients. First, when a client reserves space with a file allocation request and then writes less than it reserved, the backing file keeps the larger size. The imported file ends up with trailing zeros that were never written. Second, a directory listing always returns full-directory entries, whatever information class the client asked for. A Windows client lists the share root with the id-both class, so it gets entries it cannot use. Allocation should not change the file's length, and listings should come back in the requested class.

Today `BackingFileStore` treats `FileAllocationInformation` as a request to grow the file. Under `_sync` it calls `_backing.SetLength(alloc.AllocationSize)` whenever the requested size is larger than the current length, and it never shrinks. That confuses allocation with end of file. A client that preallocates and then writes less data leaves the backing file longer than the data, padded with zeros. The end-of-file request, handled just before this branch, is what actually sets the length. Allocation only reserves space, and this store has no separate notion of reserved space to track. So the right handling is to accept the request and return `STATUS_SUCCESS` without touching `_backing`. Clamping the requested size or remembering it would add state that nothing reads.

The listing problem is in the query-directory path. It reads the length under the lock, ignores the search pattern, and always builds a `FileFullDirectoryInformation` for `BackingFileName`, no matter what `informationClass` is. Windows asks for `FileIdBothDirectoryInformation`. Because the structure layout depends on the class, an entry of the wrong type is not usable by the client. I'll switch on `informationClass` and build the matching type. That covers `FileDirectoryInformation`, `FileFullDirectoryInformation`, `FileIdFullDirectoryInformation`, `FileBothDirectoryInformation`, `FileIdBothDirectoryInformation` and `FileNamesInformation`, which carries only the name.

I could map every class onto one shared entry, but the classes really differ. The id classes need a `FileId`; with a single file, 1 is enough. The both classes need a `ShortName`, and I'll give an empty string rather than invent an 8.3 name. The names class has no timestamps or sizes at all. Each branch except the names one fills the same times, `EndOfFile` and `AllocationSize` from the length read under the lock, and `FileAttributes.Normal`, so the entries stay consistent with each other.

For any other class there is no sensible entry. I'll return `STATUS_INVALID_INFO_CLASS` and leave the result list empty rather than fall back to the full-directory shape, because a silent fallback is exactly the bug being fixed. It's worth checking how the SMB server layer turns this status and an empty list into a reply. My expectation is that it passes the status through to the client.

Both fixes stay inside this store; no interface changes. The executor and multipart upload session are also being touched in this round, but those changes are independent of this one.

The live import test should pin both behaviours down against a real client library. It opens the share root as a directory and queries with `FileIdBothDirectoryInformation`. It expects exactly one entry of that type, named after the target file. The status the test expects there is `STATUS_NO_MORE_FILES`, presumably because of how the client library reports the end of the enumeration; that is worth confirming. The test should then set a `FileAllocationInformation` of twice the data length before writing. The existing check on the uploaded content then shows that the reservation did not lengthen the file.